When a lesson calls p_cons2 in modo 2 more than once, each new text is appended to whatever the bar already shows, so earlier additions pile up behind the instruction and the bar gets longer and longer. The bar should always show the current instruction followed only by the latest added text, set apart from the instruction by a space.

Right now p_cons2 with modo 2 sets porta_cons.Text to its own current Text followed by testo. The bar has no record of which part is the instruction and which part was added later, so a second call keeps the first call's text and adds more after it. The instruction itself comes from p_cons or p_cons1, which write consegna straight into the bar. The fix is to remember that instruction in a private module variable, consegna_attuale, and set it in both p_cons and p_cons1. Modo 2 then rebuilds the bar as consegna_attuale, a space, and testo. I prefer this to trying to cut the old addition out of Text, because nothing marks where the addition begins.

Modo 1 keeps replacing the whole text with testo and leaves consegna_attuale alone, so a later modo 2 call still puts back the real instruction, probably what is wanted. Before any instruction is set, the variable is an empty string, so modo 2 gives a leading space. The new space separator could affect callers that already put a space at the start of testo; that still needs a look. A test should call p_cons, then modo 2 twice, and check that the bar holds only the instruction and the second text.